On Android, this custom button renderer fires a click whenever the finger lifts, even after the finger has slid off the button. It also stays stuck in its pressed colours when a parent such as a scroll view takes over the touch. A click should fire only when the finger is released over the button. The pressed look should always clear.

Today the touch handler sets `_isPressed` on press. On `MotionEventActions.Up` it clears the flag, calls `UpdateColors()` and then calls `Control.CallOnClick()` with no condition. It does this because the handler takes over the touch, so the native click never fires on its own. As a result, dragging off the button and releasing still clicks. Nothing handles `Cancel` either. When a scrolling parent intercepts the gesture, Android sends Cancel instead of Up, so `_isPressed` stays true and the colours stay pressed.

I'll keep raising the click myself, but only when the release point from `e.Event.GetX()`/`GetY()` is inside the control: x and y at least 0 and below `Control.Width`/`Control.Height`. Those coordinates are local to the view, which is what makes the comparison valid. The Cancel case resets the state and colours without clicking. Tests should cover release inside (click), release outside or exactly on the right/bottom edge (no click), and cancel (colours reset, no click).